Starting the phasor EMS program without command-line arguments fails. The module index is always taken from the fourth argument, and with no arguments there is none, so the program dies before its window appears. When the fourth argument is missing, the program should start with module index 0. The window, the EMS object and the DAI controller must all use that same index. Launches that pass the module index must behave exactly as they do now.

Right now the startup code calls Convert.ToInt32(args[3]) three separate times after the argument handling. Those calls hand the index to the LVPhasorModuleForm via SetModule9063Index, to phasorEms via its own SetModule9063Index, and to AcqFactory.GetMultiInstanceOf, which picks the LVEmsDaiController. None of them is guarded. The if (args.Length >= 3) branch covers the URI, port and parent handle, but the index is read outside it, so any launch with fewer than four arguments throws an index-out-of-range exception. The header comment even says at least five arguments are expected.

I'll compute the index once, near the top, as args.Length > 3 ? Convert.ToInt32(args[3]) : 0, and pass that one value to all three places. This keeps the form, the EMS and the DAI controller in agreement. I'd rather do this than wrap each call, because the three uses must never diverge. I'll also update the comments to describe the default. A fourth argument that is not a number still throws from Convert.ToInt32, as it does today.

args[4] is still read further down, so launches with fewer arguments may fail at that point. I need to check that path separately. Tests should cover three things: with no arguments, index 0 reaches all three consumers; with a full argument list, the given index is used; and the standalone connection mode still sets ShowInTaskbar.